The FaceDropdown web method in CommonUtils cannot return its result to callers. The XML serializer cannot write the SerialHashTable it returns, so the face dropdown never reaches the client. The method should send the face entries (value and text pairs) in a form the serializer can write and the client proxy can read. The authentication check and the SOAP fault on errors should stay as they are.

Right now FaceDropdown fills a throwaway DropDownList through objControlUtils.FaceDropDown, wraps the result in a SerialHashTable and returns that. The XML serializer treats a type that implements ICollection as a collection and expects its default indexer to take a position. SerialHashTable's default property looks entries up by key, so serialization fails. The client proxy already reads an array of SerialEntry, so the fix is to change the return type to SerialEntry() and send that.

I still build the SerialHashTable, since it already knows how to turn the dropdown result into entries. I then enumerate it into an ArrayList and call ToArray(GetType(SerialEntry)). This depends on SerialHashTable's enumerator yielding SerialEntry objects, and I need to confirm that, or ToArray will throw an invalid cast. I would rather not add a positional indexer to SerialHashTable, because other callers may rely on lookup by key. The authentication branch and the SoapException wrapping stay as they are. I also need to regenerate or check the client proxy and any callers that expect a SerialHashTable. A test should call the method and check that the serialized response deserializes into SerialEntry items with the same values and texts as the dropdown, including the NoText and AllText entries.